Several test classes each carry a private copy of the same small helper. It loads a prefab from Resources and makes sure it holds a given component, adding one if it is absent. A similar copy of the config-loading coroutine dance is also repeated. Test setup should share a single version of these steps so the copies cannot drift apart and new tests can simply reuse them.

In ResearchJobTests the setup calls a local static AuthorPrefab<T>. It loads the GameObject at the path, returns the existing T component, or adds and returns a new one. SocietyJobTests has an internal copy with the same body, and FriendJobTests borrows that copy through SocietyJobTests.AuthorPrefab. SceneContent has a private void variant that only adds the component. SocietyJobTests and TaskScene each hand-roll a coroutine that runs GameModuleManager.LoadConfigs and then spin GameHost.RunUntil, and GameHost.StartAndLoadConfigs already does the same thing inline. GameHost is the natural shared home. I'll give it a public AuthorPrefab<T> that returns the component, because most callers need the component to fill in fields like mOffsetTop. I'll also split a LoadConfigs out of StartAndLoadConfigs, so tests that log in through their own server can load configs without StartToLogin.

In this file I only switch the four prefab calls to GameHost and drop the local helper. The Child helper stays. Behaviour must not change: adding a component only when it is missing stays idempotent across repeated test setups, and the existing tests passing unchanged is the check. Other test files not mentioned here may still hold copies and probably need the same look.